The font-selection test in storybox.Tests assumes "DejaVu Sans Mono" is installed. On machines without that font, the family lookup throws and the test fails for reasons that have nothing to do with the editor. The test should pass wherever a different family is available.

Right now the test opens the format submenu and shows the font selection item's children. It then picks the item whose text is exactly "DejaVu Sans Mono" from the families combo, sets the size to "20", selects "plain", and asserts on both the family name and the size. If that font isn't installed, First finds no match and throws. Even when it is installed, it may already be the editor's current font, so the test wouldn't prove that selecting a family changes anything.

I'll choose the first family whose text differs from mEditor.SelectionFont.FontFamily.Name. I'll keep that item and assert that the font after the selection matches its Text. That gives a real change on any machine that has at least two fonts, with no dependence on a particular one. Swapping in some other hard-coded name would just move the problem to a different font. The size lookup for "20" can stay as it is, since it doesn't depend on installed fonts.